When a sequential adjustment run finishes, its iteration count is left at its final value. A second run therefore starts from a stale count and stops early or behaves wrongly. Each new sequential adjustment run should begin counting from zero.

The main pass handles sequential adjustment when DesignParameters.SequentialAdjustment is set and PerformSequentialAdjustment is true. It computes slopeDirection by adding to SequentialAdjustmentStartDirection, then reruns on its own output until the count reaches SequentialAdjustmentCount - 1. Once that limit is hit, the else branch calls createStripsOfConstrainedSlope_Completed(results). SequentialAdjustmentCountCurrent is never cleared there. After one full run it stays at its terminal value, so a later run on the same parameters begins already at or near the limit and probably finishes after a single pass.

The fix is to set SequentialAdjustmentCountCurrent to 0 in that final branch, before awaiting the completion handler. I could instead reset the count wherever a run starts, but run starts are not obvious from this code. The terminal branch is the one place that always follows a full run, so a reset there leaves the next run clean. I will also update the comment to mention the reset. A test should run sequential adjustment twice and check that both runs perform the same number of passes.